The riverboat scene's tag field is misspelled `boars` when it means boats. Anyone reading the scene list, the scene registration or the play tests sees a wild pig instead of a boat. It should be renamed to `boats` everywhere so the code says what it means, and the scene's behaviour must not change.

The `Tags` class keeps the riverboat scene's identifier in a static string named `boars`, with the value "Riverboat". That name is used in three places. The scene array in `GameControl` uses it, `Scenes` passes it to `Engine.RegisterScene` and to `VehicleScene` with `VehicleType.boat`, and the play test `BoatsScoreAndTheSceneEndsInTheReportCardWhenTheFreeAnswersRunOut` uses it for `PlayTo` and for the scene assertion. The misspelling is only in the C# identifier. I'm keeping the string value "Riverboat" as it is, because it is probably tied to the Unity scene name, and changing it could break scene loading or saved data.

So this is a rename and nothing more. I'll rename the field in `Tags` and update `GameControl`, `Scenes` and the test to match. A search across the project should confirm that nothing else still refers to `boars`. The test keeps its current steps. It still plays to the boat scene, checks the report text and checks that `Scene` equals `Tags.boats`, though that check compares against the field itself and so cannot show that the string value did not change.